The two drawing routines that lay out a node's icon and text (name only, or name plus value) compute an overall content width and a horizontal start position that are never used. This dead arithmetic produces unused-variable warnings and suggests the content is centred as one block, which is misleading. Remove it without changing what gets drawn.

In both the name-only and the name-plus-value routines, I build the formatted text, then compute totalContentHeight and totalContentWidth, and from them startY and startX. Only startY feeds the drawing that follows. totalContentWidth is the max of scaledIconWidth and the text widths, and it exists only to produce startX, which nothing reads afterward. Horizontal placement is probably handled per element: the icon and each text line are centred on their own widths. So the block-level horizontal calculation is dead. I'll still reread each method's drawing calls to confirm that startX isn't used anywhere.

I'll delete totalContentWidth and startX in both methods and adjust the comment so it speaks only of height. I won't switch the drawing to use startX. That would left-align narrower elements inside the widest one and visibly change the layout. The vertical maths, including the 5-unit gaps, stays exactly as it is. A rendering check should pin down that the icon and text positions are identical before and after, for both short and long names, and for a value wider than the name.